A job test currently presses PlayPause and loses the marker in the same step. It only ever checks that video stays paused at position 0. It never shows that a playing video keeps its progress when tracking is lost. The test should cover playing, then losing the marker, with the position kept.

Right now the test detects the marker and checks that the plane controller has no state. Then it presses `panel.PlayPause` and sets the marker to NOT_FOUND inside one `Press` call, and asserts the videos are PAUSED at 0. Because play and loss happen together, no frame passes while playing. The case "video was advancing, then tracking dropped" is never checked, and a regression that resets or loses position on trackable loss would still pass. I want to split this into separate steps. First press PlayPause, advance `scene.Frame(2)`, and move the marker to TRACKED. Then assert PLAYING at 2.

Next I set NOT_FOUND on its own and assert PAUSED at 2. That shows loss pauses the video without rewinding it. The following assertion that the controller state is "trackablelost" and the panel animation is "Stopped" should still hold after the new steps, and it needs a look once they are in. The later PlayPause and frame steps come after, and any position numbers they assert probably need rechecking now that the video has already advanced by two frames. Elsewhere the scene's object list becomes private, so the test must not reach into `objects` directly.